The bot bookkeeping in the manager configuration has no tests. Today we only check things like the alert settings. Nothing confirms the full lifecycle of a bot:
- registering it, including when the same machine name arrives in different letter case,
- storing its notes and port,
- reading it back into the bots collection and the machine-port map,
- removing it cleanly.

Regressions in this path would go unnoticed. I want one test that pins this behaviour down end to end.

The existing tests in this class build a config with the `NewConfig` helper and round-trip simple settings such as `SendAlerts` and `AlertsTo`. The bot methods on `CMgrConfig` are not exercised at all:
- `SaveBotToBotsTableAndGetBotID`, `UpdateBotNotes`, `AddBotPort`
- `ReadBotsFromConfig`, `ReadMachinePorts`
- `DeleteBotPort`, `RemoveBot`

Each one reports success as a Boolean. A single test can chain them and assert every step returns True.

The subtle parts are the ones I most want pinned:
- **Case-insensitive matching.** Registering "PC1" and then "pc1" for the same user must set the exists flag on the second call and hand back the same ID. Without this, a machine could get duplicate bot rows just because of capitalisation.
- **Port map keys.** The port map is keyed by machine name and then by bot ID. After registering and adding a port, I expect the entry under "PC1" as first saved to hold 8101 for that ID.
- **Stored fields.** The notes and the Windows username should come back through `Bots.Bot(id)`.

I'm keeping this to one scenario test rather than several small ones, because the steps depend on each other's state.

For removal, I delete the port first and then the bot. Removing the bot may well depend on the port row being gone already; that still needs a look, and this order avoids relying on cascading behaviour. After removal I assert two things:
- `ReadMachinePorts` into a cleared dictionary leaves it empty.
- Registering "PC1" again reports that the bot does not exist.

Together these show that nothing lingers in either table.